When the stock is reread for an inventory row, the item's unsold flag lands on the caller's row instead of on the row the method returns. Whoever uses the returned row sees no unsold flag, and the input row gets changed as a side effect. The returned row should carry the flag, and the input should be left alone.

Today LeggiGiacenza builds a fresh ListaStampa `e` holding the counted quantity and status. It then looks up the item in ctx.articoli by articolo.IdArticolo and writes swMaterialeInvenduto onto `articolo`, the parameter, not onto `e`. The summary comment even records this as a side effect. So the caller gets back a row with the flag unset, and its own row is quietly changed. Any code that trusts the returned row for the unsold flag is probably reading a default. The fix is to assign the flag to `e` and to rewrite the summary so it lists the flag among the returned fields.

I keep the null case as it is: when the stock record is missing the method still returns null, and no flag gets written anywhere. If the item lookup finds nothing, `e` simply keeps its default flag. I should check the callers, in case any of them read the flag back from the row they passed in. A test would pin down two things: the returned row carries swMaterialeInvenduto, and the argument's flag is left untouched.